The dialog that expands an attribute's tables into one sampled table has no way to be filled in from the attribute the user picked. It should list the attribute's inputs as the sampling evaluator takes them, with their count and the size of the value space. Sampling should start at 10 percent, and the value and CSV formats should follow the model's function-export settings. The caller also needs to know whether the dialog is in an error state before accepting it.

The form already has the root, inputs, space-size, sampling and error fields, a Root property and UpdateForm, but nothing sets them from a model and attribute. I take the inputs from CollectBasicForExpansion, not CollectBasicForEvaluation. The flattening form uses the evaluation variant. Expansion must cover exactly what the sampling evaluator enumerates, or the reported space size would be wrong. Once I have the inputs, I fill the name label, the input list, the count and the space size from DexiAttribute.SpaceSizeOf. I expose Error as "fError is set", so the caller can refuse OK.

The control setup happens inside fUpdateLevel++/-- with a finally, so change handlers don't fire and recompute while the controls are half set. EditSize must hold the whole space, because UpdateForm can show it unsampled. I bound it with Math.Min(0, fSpaceSize) and Math.Max(0, fSpaceSize), since the space size is probably not guaranteed to be non-negative and Minimum must never exceed Maximum. EditFncValues takes the index of Settings.FncDataType, and EditFncCsvFormat takes 1 when FncCsvInvariant is set. Under Mono, a right-aligned NumericUpDown draws no text, so there I left-align EditPercent and EditSize. Sampling starts at 10 percent. The size is the rounded share of the space, clamped at 0. UpdateForm then runs once.

A test should pin down the inputs and count, the space-size label, a sampling size of about one tenth of the space, the two format selections taken from the settings, and the size box bounds. It should also check Error for a valid attribute.